The accounting, debtors and report test classes each build the back-office service container themselves. Each one reaches into the composition root's private persistence registration by reflection, registers its own use cases, tracks and disposes service scopes, and builds the same test customer and financial periods by hand. That plumbing is copied from class to class, so a change to how the container is built has to be made in several places. I want the test classes to share one way of getting a container, scopes, services and common fixtures from the temporary books file. Every test should behave as it does now.

Today AccountingTests, DebtorsTests and ReportTests all do the same thing. Each creates a ServiceCollection, invokes BackOfficeCompositionRoot's non-public static RegisterPersistence by reflection (Build() would also register the WPF windows, which cannot load in the test process), adds its use cases as transients, and calls BuildServiceProvider with validateScopes set to true. AccountingTests and DebtorsTests also keep a list of IServiceScope. They open a fresh scope for every resolve, to match how each window action gets its own scope, and dispose the scopes, then the provider, then the TempBooksFile. ReportTests instead opens a using-scope per InScope call. AccountingTests and DebtorsTests each also add a CustomerEntity with code CUS001 and name TEST CUSTOMER under CompanySession.ActiveCompanyId. DebtorsTests spells out EnsureFinancialYearPeriodsAsync for this year with a start month of 3.

All of this sits next to the books file's own lifetime, so I am moving it into TempBooksFile, which already owns the temp database and settings. TempBooksFile.Registrations(params Type[]) holds the one reflection call plus the transient registrations. An instance method Services(params Type[]) builds and keeps the provider. Scope() opens a scope and remembers it, Get<T>() resolves from a new tracked scope, and Run<T>(func) runs an action in a scope it disposes straight away. There is also a static Customer(id) for the shared customer row and ThisYearsPeriodsAsync(sp) for the current year's periods. I keep the provider inside TempBooksFile rather than in a base class for the tests. The classes already compose a TempBooksFile field and use IDisposable, so adding inheritance would only reshuffle them. It also lets each test's Dispose shrink to disposing the books file.

That means TempBooksFile.Dispose has to take over the ordering the tests had. It must dispose the tracked scopes, then the provider, before it deletes the database file and restores the settings and program-data folder. If it gets this wrong, an open DbContext can hold the SQLite file. The new _scopes list and nullable _services field cover the case where a test never builds a container: Dispose must cope with _services being null, as DebtorsTests already did with its null-conditional. The provider should still be built with validateScopes: true, so a scoped service resolved from the root keeps failing loudly.

Scope lifetimes have to stay as they are. AccountingTests' New<T> and DebtorsTests' Get<T> now both delegate to _books.Get<T>(), which keeps the one-scope-per-resolve behaviour with the scope held until the test ends. That matters because tests add entities through a resolved RetailErpDbContext and then call SaveChangesAsync on it later. ReportTests' InScope maps to Run, which keeps its dispose-after-await shape. MakePeriodsAsync and the period-close test in AccountingTests call _books.Scope() where they used to call the private Scope(). DebtorsTests still passes the built provider to RunStartupAsync and opens its own using-scope for setup, so Services has to return the provider and not just store it.

Customer(id) has to produce exactly what the inline initialisers did: CUS001, TEST CUSTOMER, active, the active company, and a UTC creation time. The take-on request in AccountingTests passes those same code and name strings. After the move, AccountingTests no longer needs the Companies, Reflection or composition-root usings, while TempBooksFile needs Reflection, Accounting (for FinancialYearCalendar) and the composition-root namespace. ReportTests keeps its own period and customer setup for now. The other changed files still need checking to confirm that nothing else referenced the removed private helpers.

No new behaviour needs a test. The existing accounting, debtors and report tests are the check. They should pass unchanged, and the temp books file should still be deleted cleanly after each one, which shows the scopes and provider are released before the file goes.